When the create-parts or create-configs options change, or when the copy-part-folder setting changes, bound UI elements do not always refresh. The change notifications use names that do not match the actual properties ("CreateConfigsOnDrag", "copyPartFolder"). Data binding ignores them, so dependent controls show stale values. Notifications should fire under the real property names so the UI stays in sync.

Several setters in this class raise OnPropertyChanged for "CreateParts", "CreateConfigs", "CreateConfigsOnDrag" and "UICopyPartFolderEnabled", because those values depend on the field being set. The dependent property that actually exists is probably CreatePartsOnCtrlDrag, so "CreateConfigsOnDrag" matches nothing and bindings to it never update. The same setters in the ToolboxConfiguration and ContentBase namespaces raise the same stale name, so I fix all three places together for consistency. The setter for _copy_part_folder also raises "copyPartFolder" in lower camel case. WPF matches property names case-sensitively, so this should be "CopyPartFolder".

The fix is simply to use the correct names. Switching to nameof or a CallerMemberName helper would also guard against this kind of slip. That is a wider refactor, and I keep this change minimal. I still need to check that the public properties really are named CreatePartsOnCtrlDrag and CopyPartFolder. A test should subscribe to PropertyChanged, toggle each setter, and assert that the raised names include CreatePartsOnCtrlDrag and CopyPartFolder.